The dongle request/response calls across the codebase each pass a literal 2000 ms as the response timeout. That includes device status polling, texture data upload, stopping an upload and reading or writing config params. The default parameter of WritePackAndWaitResponseAsync is also a literal 2000. Changing how long we wait for device replies means hunting down every call site, and the value can easily drift between places. I want one shared value that all these calls and the default use, so the wait is defined in a single place and stays consistent. Today's behaviour should not change.

Right now every call to donglePort.WritePackAndWaitResponseAsync in this file passes 2000 as its last argument, timeoutResponse. That covers the single-device status check with PACK_TAG_STATUS, the texture data packet send with DATA_TAG, StopTextureUpload with STOP_TAG, the GetConfigParamsText read keyed by device id, and the multi-device status poll that waits for nDevices replies. According to its summary, the method collects responses until n have arrived or timeoutResponse ms have passed, and returns whatever came in. So this number sets how long each of these operations can block.

The need is maintainability, not a defect. The same 2000 is repeated here, in the texture and connection code, and as the default value in the method signature. If the device firmware or the dongle ever needs a longer wait, someone has to find every copy, and missing one gives inconsistent behaviour between operations. I'll route them all through Constant.RESPONSE_TIMEOUT. The same Constant class already supplies RESPONSE_CONFIG_PARAMS in nearby code. The constant has to stay 2000 so nothing changes at runtime. Because the signature default refers to it as EvteMex.Constant.RESPONSE_TIMEOUT, it must be a compile-time const, not a static readonly. A long-typed or int-typed const both convert to the long parameter.

One alternative is to drop the last argument everywhere and rely on the default. That hides the timeout at each call site and ties callers to whatever the default becomes. Naming the constant explicitly keeps the intent visible and still gives a single source. The fourth argument, timeout, varies between 1000 and 2000 (StopTextureUpload passes 2000), and the summary says it is unused. I'll leave it as literals rather than invent a constant for a value that does nothing.

Edge cases stay as they are. A silent device still produces an empty list within the same window. Callers that check Count == 0 still log and fail. The code elsewhere that indexes responses[0] still throws when nothing arrives, as the comments already say. The GetConfigParamsText call that waits for GetNumberDeviceConnected replies keeps the same total wait regardless of device count. Alongside this I'll replace other bare literals in related files with named values, such as the response ids 2 and 3, the 255 connection status, the 0x1F pack-id mask and the 6-byte MAC length. The intent is the same in each case, with no change in meaning, and each replacement needs checking against the value of the named constant it uses.

For tests, I want to pin that Constant.RESPONSE_TIMEOUT equals 2000. A call with no reply should return an empty list after roughly that window, both when the argument is passed explicitly and when the default is used. Existing status, upload and config flows should still behave identically against a simulated dongle.